Two game behaviours are wrong and neither is covered by the game tests. In Whac-a-Mole a girl always sees the male critter, both when it pops up and when it is stunned by a hit. She should see the female critter. In custom practice mode a task runs one image longer than the configured custom practice count before it ends. It should end once that many images have been answered. Both faults reach players directly: the wrong character appears on screen, and practice sessions run longer than the user set them to.

Today `WhacMoleGame.InitGame` always uses `squirrelSprite[0]`, and the hit handler always uses `squirrelSuccessSprite[0]` unless the round is an egg round. The player's sex is never checked, so index 1 of either array never appears. In `GameBaseClass` custom mode is detected when `utaskList` contains "0". The check there is `continueNum > CustomPraticeNum`, and it runs before the counter is raised. That lets CustomPraticeNum + 1 rounds play. I'll pick the sprite index from `UserInfos.usex == "女"` in both places and keep the egg-round exception as it is. For the count I'll turn `>` into `>=`, which is the smallest change that gives exactly CustomPraticeNum rounds. Moving the increment would also work, but it would shift every other use of `continueNum`. In the same class an image name missing from the bundle is currently only logged, so the round stalls. I'll make it record "-1" as the answer and request another image.

The harness needs two new accounts. It already clones `accounts[0]` for player3 and player4 and then edits them by index. I'll extend that loop to player5 and player6. Since those clones are appended after the existing accounts, they should land at `accounts[5]` and `accounts[6]`. Player5 gets `user.usex` set to "女". Player6 gets `singletask.utasks` set to "0". My guess is that this value is what feeds `utaskList` and turns custom mode on, but the mapping still needs a look. The class summary has to mention both new players.

The Whac-a-Mole test logs in as player5 and enters task 1. It waits for the image to show and asserts that the critter sprite is named "地鼠2". It then answers correctly and waits for "雌耗子晕", which pins down both the pop-up sprite and the stunned sprite. Any `usex` other than exactly "女" still falls back to index 0. Egg rounds could interfere with the assertion, but the first round should be a normal one.

For custom mode I don't want to depend on the small image set lasting CustomPraticeNum rounds. Instead the test answers once and then sets the private `continueNum` by reflection to CustomPraticeNum. The very next answer must then return false, meaning the game ended. Under the old `>` comparison it would have gone on, so the test pins the bound exactly. With no task flags set, the forest is reached through `btn_Task0`. The test waits for the message containing "光栅", dismisses it, and takes the game component from `BirdCtrl`. Both tests finish with `PlayToEnd` so the fixture is left clean for the next test.